The scheduler screen has to run a user's reset script, wait a limited time for it to finish, and stop it if it hangs. The Commons process unit only declares the raw system calls and a window-style enum, so there is no object that starts a program, waits on it with a timeout, kills it and releases its handle. The unit also still imports the Borland VCL namespace, which it does not need. I want a small process object that starts a program directly or through the shell, and that reports failure instead of throwing. That way a missing or non-executable script, and a script that overruns its timeout, are handled cleanly.

Today the process unit gives me the native entry points, reached as Commons.Units.Process.CreateProcess, ShellExecuteEx, WaitForSingleObject, TerminateProcess and CloseHandle, plus the TProcessWindowStyle enum with Normal, Minimized and Maximized. Nothing wraps them. Any caller that wants to run the configured script and honour the script timeout would have to juggle handles and structures itself. The file also carries a using for Borland.Vcl that nothing in it needs, and I want the unit free of that dependency, so it goes.

I'll model the wrapper on the familiar .NET shape so callers read naturally. A TProcessStartInfo holds UseShellExecute, FileName, Arguments and WindowStyle, and a TProcess exposes Start, WaitForExit(milliseconds), Kill, Free and Dispose. Start returns a bool rather than throwing, because a script that cannot be launched, such as one without the executable bit, is an expected case. The screen should be able to report it and move on.

There are two launch paths. Without the shell, FileName is the image and Arguments the command line handed to CreateProcess. The call fills a small sequential TProcessInfo, and I keep only its hProcess. With the shell, I fill ShellExecuteEx's info structure with SEE_MASK_NOCLOSEPROCESS so that hProcess comes back at all. I declare every string field in that structure as an IntPtr rather than a marshalled string. That keeps the struct blittable, so passing it by ref really writes hProcess back into my copy. The cost is manual memory: FileName and Arguments go through StringToHGlobalAuto, and both are freed in a finally whether the call succeeds or not. A null Arguments gives a zero pointer, and freeing zero is harmless. nShow is the WindowStyle cast to int. That relies on the enum's ordinals lining up with the show-window values, and I should still check the enum's full member list to confirm it.

WaitForExit returns true only when WaitForSingleObject reports WAIT_OBJECT_0, which is 0. A timeout or any failure reads as "not exited", and that is exactly the signal the caller needs before deciding to Kill. Kill calls TerminateProcess with exit code 0. Dispose closes the handle only when it is non-zero and then zeroes it, so calling it twice, or calling Free and then Dispose, is harmless. Free goes through TObjectHelper.Free, which ends in Dispose because the class is IDisposable. That matches how the registry key wrapper handles its own cleanup.

There are edge cases to keep in mind. If Start fails, FHandle stays zero. In that state WaitForExit and Kill pass a zero handle to the system, which will simply fail, and WaitForExit then reports false. Callers should check Start's result first. Calling Start twice on one object would overwrite the handle without closing the first, so the screen should create a fresh TProcess per run. The callers on the form side probably need updating to use this object for the script run and the timeout.

Tests should pin the behaviour through the form. An executable script runs and finishes within the timeout. A non-executable one makes Start report failure rather than crash. A script that sleeps past the chosen timeout is killed and reported as timed out. Afterwards the settings under the ScheduleReset key should reflect what the form saved.